Across the FwAdapter1 wrapper classes, many methods store a call's result in a local variable such as `result` or `retVal`, only to return it on the next line. This adds noise to thin pass-through code and draws style warnings. The methods should return the value directly, and behaviour must not change.

In this step class, the three public `Execute` overloads and the private `mExecute(Sicl io)` each assign the result of one call to a `var result` and then return it. The call goes to `mExecute(null)`, to `mExecute(ClassConverters.ToFwType(io))`, or to `DoExecute(...)`. The temporary holds no logic. It is never inspected or changed, so it only lengthens these thin adapters. I want to return each expression directly. This matches the same tidy-up in the other adapter files, where `retVal`, `retString` and `ret` locals are being folded away in the same manner.

Order of evaluation stays the same. In the overload that takes `mathModel` and `stringModel`, `MathModel` and `StringModel` are still assigned before `mExecute(null)` runs. In `mExecute`, the out-parameter declarations and the `mHandleInteraction` call still come before `DoExecute`. I am not inlining anything more aggressive or restructuring `mHandleInteraction`. Return types stay `string`. Existing tests around step execution should pass unchanged. A useful check is that the overload taking `mathModel` and `stringModel` still applies both models before executing, and returns exactly what `DoExecute` produces.